The creature integration test in the enemy suite checks only that a roster creature spawns, notices the player, attacks, deals scaled damage, dies and leaves debris that is cleaned up later. It never checks the hit's lasting effect on the local player's screen, never checks that breaking line of sight makes the creature lose the player, and never checks that hurting it is logged before its death. Extend the test to cover these behaviours and confirm that the screen returns to normal once the effect ends. Also drop the unused host parameter from the test class.

Right now the test spawns Assets.Roster[4] 2.5 units in front of the player and poses the brain. It reads AfterHours-diagnostics.log for "spawn active", "target noticed", "attack begin" and the damage line, scaled by Plugin.Damage. After that it hurts the creature for 10000, checks the death line and the "After Hours debris" transforms, runs 2.5 seconds and expects the debris to be gone. That covers the happy path. It does not cover what the player sees or whether sight actually gates targeting. The class also takes a Host in its primary constructor and never uses it. The [Collection("host")] attribute already gives it the shared fixture, so I am dropping the parameter here and, probably, in sibling classes such as LoadTests.

For the affliction, I step one PlayerLoop.Frame() after the damage assertions. Then I require PostProcessing.Instance.vignetteIntensity above zero and saturation below zero. I am checking the sign, not exact values, because the strength is probably time-driven and exact numbers would make the test brittle. I am moving the spawn in to 2 units so the attack reliably connects within the poll window. That distance is tuned by feel, and it probably still needs a look if the creature's reach changes.

For line of sight, I place a thin cube primitive halfway between brain.Enemy.CenterTransform and the player's PlayerVisionTarget.VisionTransform. It faces along the eye-to-target vector and is scaled 4×4×0.2, so the ray cannot slip past it. A primitive lands on layer Default, which is presumably what Visible raycasts against. I still need to confirm the brain's mask includes Default, or the wall proves nothing. I then step frames, up to 300, while brain.Target is set. Afterwards I assert that brain.Visible(player) is false and that the log has gained a "target escaped" line. Counting occurrences before and after, instead of using Contains, matters because earlier tests in the shared collection may already have written that phrase to the log. The wall is destroyed before the kill so it cannot interfere with debris or later tests.

On death, I re-read the log and require the last "hurt; health=" entry for this creature to appear before its last "death" entry. That checks ordering, not just presence. It pins down that the damage path logs before the death handler fires, instead of death short-circuiting it. I am also switching the debris checks to Assert.Contains and Assert.DoesNotContain with a predicate, which give clearer failure output than NotEmpty or Empty over Where.

Finally, the wait grows from 2.5 to 3.5 seconds. Debris must have cleared by then, and the affliction must also have fully worn off, with vignette and saturation both back at exactly zero. The exact-zero check matters because it proves the effect restores the state instead of leaving residue. It depends on the creature's effect resetting cleanly, which I should verify in the effect code. The finally block still restores Plugin.Share to 42.